Nothing checks two behaviours of a draggable body. When the pointer is dragged across the ±180° seam behind the body, it should turn the short way, a few degrees, not most of a full turn. Scale snapping should restore every axis, including z.

Two behaviours need a regression check. The first is the angle seam: a drag-to-rotate body driven by TSDragableRotate works from the pointer's angle around the body. Pressing at (-1.9, -0.1) and moving to (-1.9, 0.1) on a 4-by-1 box crosses the point where atan2 flips sign. A naive subtraction reads that as a turn of roughly +354° instead of a small negative one. The second is TSScaleSnap: it is easy to snap only x and y on a 2D body and leave z at whatever it was. I still need to look at both components to see how they handle these cases today. Either way, the test should lock the behaviour in.

I'll add a test to ToolkitTests. It uses World.Camera2D, puts both components on one body and sets a high angularDrag so the rotation settles. After one second of the seam-crossing drag, it asserts that rb.rotation is in [-15, 0], which is small and clockwise. It then releases the pointer, sets localScale to 0.5 on all axes and steps three seconds. It asserts the scale equals Vector3.one exactly, with a separate check on z so a failure there is obvious.